The ranking screen must never place a player who sits below twenty other entries inside the top twenty, however close their score is to those above. In that case the player's own row should read 21 and carry the ordinary badge. The rank needs to be honest even when the gap is small.

The ranking is read from the "Ranking" pref. It holds a timestamp from UserController.getCurrentTime(), then entries of the form flag#…#…#name#score, where True marks the player. The place to look is wherever the menu turns that list into the player's displayed rank and RankBadge sprite. I still need to find out why a near-tie could lift the player into the top twenty, and whether a cap, a rounding step, or a refresh of the stored scores is involved. The fix belongs there. The rule is that rank equals one plus the number of entries above, with nothing squeezed to fit twenty.

The test should stage exactly that case. The player "你" has 1023000, just under twenty bots scoring from 1024545 upward, and the timestamp is current so the stored ranking is used rather than rebuilt. After login, "show" should put the row's badge at ui_friend_list_no4 and its Rank label at "21". Matching the RankBadge, Rank and name labels together ties both values to the player's own row and not to a bot's.